The piece mesh class in Cubism.Logic is hard to read because several names mislead. The field holding the mesh's world matrix is called patchWorldInv, although it stores the matrix itself and NormalWorld inverts it. Texture-coordinate building uses vague names like temp and px. The loader passes a matrix called mTest, and a few spots store a boolean in a throwaway local only to test it on the next line. I want these names to say what the values are and these checks to be direct, with no change in behaviour, so the geometry and normal math is easier to follow and maintain.

Right now the class keeps a private Matrix called patchWorldInv. It is assigned the plain world matrix at the end of mesh creation, and NormalWorld computes Matrix.Invert(patchWorldInv) * DisplayWorld. Because of the "Inv" suffix, a reader would expect the field to already be inverted and might think NormalWorld inverts twice. I'm renaming it meshWorld. Both uses are in this class, so the rename stays local. The expression in NormalWorld stays the same apart from the name.

The texture-coordinate loop is where naming matters most. temp starts as the vertex position transformed by world, is shifted by textureCenter, is zeroed when the normal faces +Z (the dot product is at least 0.99), and is then rotated with TransformNormal. It ends up as the second argument to WorldVertex, so it is the texture coordinate and should be named texCoord. px is used only in that one comparison, so I fold the Vector3.Dot call straight into the if. The 0.99f threshold, the order of the steps and the constructor arguments all stay as they are. I'm not turning this into a helper method, because the loop body is short and mixes local state (world, textureCenter, rotation) that a helper would just have to take as parameters.

The same cleanup applies to the run-length loops over GridBlocked(cellIndex + i) and GridBlocked(cellIndex - i), and to the GridHit scan. Each stores a bool only to branch on it, so I test the call directly. The bounds 1..8 and 1..7 and the break-before-increment order must not move. In the loader, mTest is the Identity matrix passed by ref as CreateMesh's texture rotation, so I name it textureRotation. The change is cosmetic, but I'm keeping it since the name has to be clear at the call site. Separately, in the file that writes the piece index, (int)0 can just be 0, since the literal is already an int and resolves to the same Write overload.

No behaviour should change. A test worth having would build a mesh from a known grid and check that the vertex texture coordinates, including the zeroed ones on +Z faces, and NormalWorld are unchanged. It should also check that the blocked-length and hit-detection results match for a few grid layouts, and that a save and load round trip still gives the same piece index.